Device functions from the product configuration never reach the mapping configuration. They are stored in the context registry under the parameter-mappings key and then overwritten on the next line. Whatever reads device functions from the context finds nothing. Device functions should be available to the mapping side under the name it looks them up by.

Right now, setting up the context registry writes productConfig.DeviceFunctions under Constants.ParameterMappings. The very next call writes the result of lDataProvider.GetParameterMappings to that same key and replaces it. The existing comment even says only the mapping list stays. So the device-function value never survives, and the mapping configuration, which reads device functions under its own context value name, probably gets null or a missing-key result. The fix is to store the device functions under the name the mapping code reads them by, Ixnemex.Mapping.Mapping.ContextValueNames.DeviceFunctions. Dropping the first write would avoid the clash but would still leave the mapping side without device functions.

The parameter-mappings and register-mappings writes keep their keys and their order. The old comment about the overwrite has to go. I still need to check that the mapping reader expects exactly the type of productConfig.DeviceFunctions. A test should build the registry and assert that both keys hold their own values: the device functions under the new name, and the computed mappings under ParameterMappings.